Playing the crane site scene (scene 3) a second time in one session does not work. The first visit runs through drilling, digging, pouring and sinking both pipes, and then moves on to scene 4. When scene 3 is loaded again, the controller still carries state left over from that first run, so the same play no longer reaches the repair. Each visit should start from the first dig, as the first one does. A player should be able to replay the level, with no exceptions and the same path through to scene 4.

CraneSiteController keeps its progress in static fields. holeCheck starts as true, and cementTanker is the phase counter for the digger half: 1 is the first dig, mixerIn raises it to 2 for the truck pour, diggingCraneIn raises it to 3 for the second dig, and mixerIn raises it to 4 for the pipe stage. The doc comments say Start never resets these values, so they outlive the scene on purpose. After one full visit, cementTanker has probably reached 4 and holeCheck has been changed. A later load of scene 3 then starts partway through the sequence, and inputs that should begin the first dig are read as later phases. GameManager.Instance.cranesCheck probably goes stale in the same way, so it needs the same reset.

The obvious place for the reset is Start, but Start runs again mid-scene. Resetting there would throw away progress while the level is still being played. Awake runs once per load of the scene, so I set holeCheck to true, cementTanker to 1 and cranesCheck to true there. I keep the fields static, because other code may rely on reading them, and I only change when they go back to their starting values. The two doc comments need updating so they no longer say the values are never reset.

For the test, I move the long input script out of the existing DrillDigPourDig test into a shared Play string. Both tests can then use exactly the same moves, and the first test keeps its current behaviour. The new test plays that script, loads scene 3 again, and plays the script a second time in the same run. This is important because static state only carries over within one process.

The test should check that no line starts with "exception: ". It should also check that the scene markers come in the order scene 3, scene 4, scene 3, scene 4. If the old stale state is still there, the second pass will probably get stuck or fail, so the final scene 4 will be missing or the order will be wrong. That makes this order check the key assertion.